When an item in the progress list is replaced through the indexer, the replaced item stays subscribed and keeps raising Changed and Finished on the list. IsFinished also stays stale after the swap. Replacement should fully detach the old item and leave IsFinished accurate.

Right now the indexer setter in namespace Obroria writes the new value into _progressList and hooks ItemProgressChanged and ItemFinished on it. It never unhooks those handlers from the item being replaced. So a removed item can still fire Changed or Finished on this list and skew its state. The setter also never recalculates IsFinished. If an unfinished item replaces a finished one, or the reverse, the flag is wrong until some other event happens to refresh it.

My fix is to unsubscribe both handlers from the current element at that index before assigning, and to call UpdateIsFinished before OnChanged. That way listeners see a consistent IsFinished. I'm leaving the known double subscription alone: assigning an item that is already somewhere else in the list still doubles its events. Assigning the same item to the same index is fine, because it is unhooked and then rehooked.

Tests should check three things. After a replacement, raising events on the old item has no effect on the list. IsFinished follows the new item's state. Changed fires once per assignment.